The comments in the generated Ebx classes say that CString fields are "cast to string" before they are compared. There is no cast in the code. Here, UIDrawInputTextfieldCommandDynamicState writes `Text == other.Text` on the CString values directly. The comments should describe the comparison the code actually performs, so readers don't go looking for a cast that isn't there.

In this file, Equals compares `Text == other.Text` with no conversion, and the vector fields go through `object.Equals`. The comment above that condition says Text is compared "after casting to string". The comment in GetHashCode contrasts hashing the CString object with "its string cast". Neither matches the code. The comparison resolves to CString's own == operator, which the related comments describe as comparing by text. So the practical point still holds: two CStrings with the same characters match. What needs fixing is the description of the mechanism.

I am keeping this to wording and leaving Equals and GetHashCode as they are. Adding real string casts to match the old comments would change code for no gain. The hash comment still needs to flag the asymmetry: Text is hashed as a CString object, while Equals compares its text. Whether CString.GetHashCode follows the text still needs a look, but that question is separate from this correction. The same stale phrasing appears across many sibling Ebx classes, so those comments change alongside this one. Several of them also call the multiply-then-XOR fold "FNV-1a" when that order is FNV-1. Behaviour does not change, so no new test is required. A test that two instances with equal Text compare equal would still be a useful anchor.